The player's walk animation does not play when moving straight forward or back; it only reacts to sideways input. Holding or releasing the left mouse button sometimes fails to start or stop the firing animation, so it sticks on or never starts. Both should follow the input reliably.

The "Walking" float is written twice in a row, first from the absolute vertical input and then from the absolute horizontal input. The second write always wins, so pure forward or back movement leaves Walking at 0. I set it once from the larger of the two absolute values. That keeps it in the 0..1 range and gives 1 on a diagonal. The vector magnitude would reach about 1.41 on a diagonal unless clamped, and summing the two has the same problem.

Fire uses GetMouseButtonDown and GetMouseButtonUp. This code runs in FixedUpdate, which may not run on the exact frame of a press or release. A missed edge leaves "Fire" stuck. Caching the edges in Update would also work, but reading GetMouseButton each step sets the bool straight from the held state, with no extra state to keep. The test should check that move 0 1 gives Walking 1, and that Fire goes false after the button is let go.